While an SMS send is running, the recipient list can still be changed. The header panel and Send are disabled, but Load, Remove and Clear stay enabled. Deleting a row during a batch send has left a different number unsent while the log recorded it as sent. The sending thread also reads the message text box and the supplier combo while the send is in progress, so edits made mid-send can leak into it. The recipient list, the message text and the chosen supplier should all stay fixed from the moment the user confirms until the send finishes or is stopped.

Right now the click handler shows the confirmation box, copies cbSmsType.Text into _SmsType, and casts cbSupplier.SelectedItem to an SmsProvider. It then starts the send. The sending routine later reads cbSupplier.SelectedItem again, and both send paths call ParseText(txtSend.Text) off the UI thread. During the send, refreshSate only disables panelHeader and btnSend and enables btnStop. The list-editing buttons stay live, so Remove or Clear can change dataGridView1's DataTable while the loop walks it. The loop treats the recipients as fixed, so the batch logging pairs numbers with rows that no longer match.

The cause is that the worker depends on UI state the user can still change. For the list, the simplest fix is to disable btnLoad, btnRemove and btnClear alongside the header in refreshSate, using the same isStop flag. Snapshotting the DataTable instead would be heavier, and progress and logging probably refer back to the grid rows. That idea would need a look, and locking the buttons avoids it.

For the text and supplier I follow the pattern _SmsType already uses. I capture txtSend.Text into _SmsText and the chosen provider into _SmsProvider in the click handler, on the UI thread, after the user confirms. The worker then reads only those fields. The null guard in the sender moves from cbSupplier.SelectedItem to _SmsProvider. This also stops cross-thread reads of txtSend and the combo, and it makes the provider used for routing (the ID -2 automatic path versus others) the same one the worker uses. I put a comment at the capture point saying the fields are read there for the sending thread. The second send path, the one that builds msgLogs, needs the same change to _SmsText. I still need to check any remaining reads of txtSend or cbSupplier from worker code.

The existing UI test samples the enabled states when txtSendInfo changes during a send. It should now expect panelHeader, btnLoad, btnRemove, btnClear and btnSend all disabled and btnStop enabled. btnLoad, btnRemove and btnClear are ToolStripItems, so the test fetches them as that type. After the send it should check that the header, btnRemove and btnSend are enabled again and that exactly one message went out. I'll rename the test to match and note why the list has to stay fixed.